The balloon-drawing routines, DrawFuki2 and DrawFuki2_ among them, are cluttered with casts that do nothing. Coordinates are wrapped in (float), colour literals in (byte), the null font argument is cast to Font, and Math.Max's result to double. Together these make long draw calls hard to read and compare. Other forms in the project are getting the same tidy-up. The wanted result is the same code without the needless casts. Every balloon must render exactly as before: same positions, shadow offset, red or blue colour choice, font size and reserved width for the rank digits.

The balloon code draws each label twice. First comes a grey shadow at ty + 5 through DrawString2 with a colour argument. Then it picks a red or blue colour and draws the text again at ty + 4. Every x coordinate in DrawFuki2's DrawString2 calls is written as (float) (tx - (width + 14) / 2 + 7), and the y values get the same treatment. The red and blue components are passed to SetColor as (byte) 56, (byte) 12 and so on. The font is fetched with GetFont((Font) null), or in one place with the fully qualified bririlin.unity.ui.Font. For balloon 63 the digit count of FukiRank goes through an explicit (double) before Log10. None of these casts changes a value. They only add noise, and the repeated long expressions make it hard to see that the shadow and foreground calls differ only in y and colour.

The plan is to drop each cast and let the language's implicit conversions do the same work. Converting int to float and int to double is implicit, so the DrawString2 coordinates, balloon.Draw(g, tx, ty + 20) and the Log10 argument keep their values. The division in (width + 14) / 2 is still integer division, because the cast only ever applied to the finished sum, so the rounding of the centring offset is unchanged. Integer constants in byte range convert implicitly to byte, so SetColor(12, 69, 251) and SetColor(byte.MaxValue, 56, 56) can still bind to a byte overload. The untyped null can still bind to GetFont's reference parameter.

This is only safe if the overload sets allow it, and I still need to check them. If DrawString2 or balloon.Draw has an int overload next to the float one, the call now binds to the int version. That version may position text differently. If SetColor has an int-triple overload besides the byte one, the mixed call with byte.MaxValue and two int literals could become ambiguous or pick the other overload. If GetFont has more than one reference-typed single-parameter overload, a bare null will not compile. I'll look at the Graphics and Balloon signatures before trusting each removal. Where a cast turns out to select an overload, I'll keep it rather than change behaviour.

I'm deliberately not going further. I could fold the repeated tx - (width + 14) / 2 + 7 into a local, or merge the 999 and fukidasiText branches. That would be a real restructuring, and it would make this harder to review as a no-op. The conditions stay as they are: the TFuki test on 2, 28, 29 and 73, the 999 special case, the unchecked TFuki - 1 index in DrawFuki2_, and the zh-CN/zh nudge. I'm not fixing the missing range check in DrawFuki2_ here either. The same kind of cleanup is happening in other forms, including int casts on indices like ZyuminGraph and long casts on code arguments to LT, so this file should follow the same convention.

For edge cases, the digit computation uses Math.Max(1, Math.Abs(FukiRank)), which returns int, and that goes to Log10 through an implicit double conversion. A rank of 0 still gives 1 digit, and 1234 still gives 4 digits and 42 px reserved. Math.Abs of int.MinValue throws with or without the cast, so nothing new there. The font reset to size 0 at the end of DrawFuki2 stays in place.

A test, or a careful check, should confirm that every edited call still resolves to the same overload. It should also confirm that a balloon renders with the same text positions at y + 4 and y + 5, the same red or blue colour per TFuki, and the same reserved width for balloon 63 at ranks such as 0, 9 and 1234. Comparing rendered output before and after for a few TFuki values, including 999, would pin that down.